The task bar code in MainWindow builds its buttons through a local helper called `lm`. The name says nothing about what the helper does, so anyone reading the calls that fill the bar has to go find the definition to understand them. I want the helper to have a descriptive name, and its comments should follow the new name. Nothing should change for users: every task button should keep its icon, label, action, intent styling and enabled state, and the bar should look and behave exactly as it does now.

The method that fills `TaskBar` declares a local function `lm(key, label, act, disabled, intent)`. It creates a button through `TaskBtn` and sets `IsEnabled` to `!disabled`. Two branches call it. With a selection, it gets crop, invert, fill, layer via copy and deselect. Without one, it gets auto enhance and remove background (both with `intent: true`), then add image, transform and export. `Sep()` separates the groups. The only problem is readability: `lm` is an opaque abbreviation, and even the comments have to spell out what it does.

I'll rename it to `AddTaskButton`, which says what every call does. A local function can only be called from inside its method, so the rename cannot break anything outside it. I'm keeping the signature, parameter names and defaults exactly as they are. That leaves the `intent: true` named arguments valid and keeps the unused `disabled` parameter behaving the same. I considered turning the helper into a private method. It would then no longer capture surrounding state, and the rename is all that's needed, so I'm not doing that. The two comments that mention `lm` have to change too, or they will point at a name that no longer exists.

This is part of a wider naming cleanup. In the layer panel, `LB` becomes `AddLayerButton`. Terse locals such as `x2` and `wdt` become `x` and `width`. Redundant qualifiers and the unused `Sd` and `F` aliases go away. After the edit I'll build to confirm that nothing still calls `lm`. Nothing new needs a test. At most, a UI check should confirm that both branches still produce the same buttons in the same order.